The stage button script carries leftover clutter. It imports an `Events` namespace it never uses, and that namespace exists only as an empty placeholder so the import compiles. Its two stage-state colours are also named `color1` and `color2`, which says nothing about what they mean. I want the dead import gone, with the placeholder it depends on cleaned up where nothing else needs it, and the colours named for what they show. Stage buttons must look and behave exactly as they do now.

The button's setup compares `(chapter - 1) * 15 + stage` with the same expression built from `StageDataManager.Instance.Chapter` and `Stage`. The comparison is a strict less-than. When the button's stage is earlier than current progress, its image gets the gold colour. Otherwise it gets the light grey. This happens in two places. In the first, a passed button is also hidden unless `PassAll` is set. Nothing in this class touches `Events`. The empty `namespace Events { }` sits beside `GuideType` with a comment, and the comment says only ParallelLinesUse, StageButtonUse and MissionElementUse reference it. So I remove the `using Events;` here and the matching one in the other file. With both gone, the placeholder namespace can go too. The comment should then mention only MissionElementUse and the `UnityEngine.UI.Extensions` placeholder that stays. Before deleting the namespace, I still need to search the project for any other `using Events` so the build doesn't break.

For the colours, I considered pulling them into shared constants. But they are only used in this class, so I just rename the fields to `passedColor` and `unpassedColor`. That matches the passed-stage comment already in the code and keeps the change minimal. The RGBA values and both branches stay identical. That includes the boundary case: the stage equal to current progress is not less-than, so it keeps the unpassed grey. There is no behaviour to test beyond a clean compile. A quick check that passed buttons are still gold and the current stage is still grey is enough.